In the pet home, upgrading a building and upgrading the work building's science do not behave as players expect. Upgrading the trade hall (贸易商会) should spend the home's crystal stuff (水晶资材) and award home points. An upgrade the home cannot afford, such as the training hall (训练所), should be refused with the usual shortage message. Once the trade hall is Lv.2, its money science should be raisable from 50 to 60 for 100 crystal stuff, and the screen should then show the new value. Today the science request goes out under the building-upgrade act, so the two features get mixed up.

The current test for the home's shop opens the world map and goes to the home. It opens the points shop and checks that 资质丹 is refused with 0 points. It then upgrades whatever sits in Child-Upgrade-0 of Panel-PetHomeUpgrade, returns to the shop, and checks that the exchange leaves 5 points. Its comment credits the 10 points to "the store's upgrade". The test says nothing about what an upgrade costs. It never checks that an unaffordable upgrade is refused, and it never touches the science screen.

The client's act table points to the real problem. Act_PetHome_UpScienceLv is 1203, but 1203 is the building-upgrade act. A science upgrade therefore reaches the handler as a building upgrade. I am setting that constant to 1204. The handling on the other side also has to be looked at so that 1203 and 1204 each do their own job. That means charging crystal stuff for a building, granting the points, and applying the science bump only when the building's level condition is met. Those parts live in other files and still need a check against what this test expects.

I could keep the old test and write a separate one for the science. I would rather extend this run, because the science condition (商会Lv.2) depends on the building upgrade that has just happened. The shop's point check also depends on the 10 points from that same upgrade. One chained session covers the whole path: upgrade the building, spend points, then use the science the upgrade unlocks. It also keeps the number of slow PlayerRun sessions down. To keep the click paths short, I narrow the upgrade prefix to Child-Building-Container and spell out the Button-Close path in full. The Home and Work prefixes should already be defined in this test class; that needs a quick check.

The numbers give me edge cases to pin down. A new home starts with 300 crystal stuff. The trade hall's Lv.2 costs 200, so 100 is left, and Lab-Stone-Amount should read 100. The training hall's Lv.2 also wants 200, so it must be refused with "[e30c0c]水晶资材[ffffff]数量不满足[00ff00]训练所[ffffff]升级条件" and stay at 训练所 Lv.1. That proves the cost is really taken and not just displayed. The leftover 100 is exactly the science's price. After the science upgrade the resource is spent and the level is used, so the Button-Operate under Child-Top-Operate should be gone. The assertion that it is absent guards against a science that can be raised again for free.

The run is split on "== MainUI", which gives five prints. The first is the shop before any upgrade: 0 points, the refusal text, and 易性果 listed. The second is the upgrade panel: 贸易商会 Lv.2, a Lab-Desc-Content of 3, 100 stone, and the training refusal. The third is the shop after the exchange: the 资质丹 message with -5 and 5 points left. The fourth is the work science panel before committing: next value 60, the condition 商会Lv.2, and a need of 100. The fifth is after committing: "提升成功，金钱加成增加至", the data label at 60, and no operate button.

I also rename the test so its name covers both the crystal-stuff building and science upgrades and the points shop. I update the comment to name acts 1203 and 1207 and the 300 and 200 crystal-stuff figures, so the arithmetic is visible. The existing check that the run contains no "Exception" stays as it is.